The shared ETestProcedures enum has no members, so neither the test settings nor the client PC's confirmation screen can express how a test is run. Define the run modes, such as training, exam and ticket-based tests, so both sides agree on values stored as Exam.Metodik.

Right now ETestProcedures is empty, and its comment says the exam side sets its values. TestSettingsBase.TestProcedure and the new ClientInfo.TestProcedure property, which is shown on a client PC for confirmation, both rely on it. With no named members, neither side can say which procedure applies. Training, internal tests, exams, topic tests, the ticket variants with and without manual check, and the inner exams by test set are indistinguishable.

I give the enum named members in a fixed order and no explicit numbers. The value is persisted as Exam.Metodik, so the implicit ordinals become the stored numbers. Reordering or inserting members later would silently change what existing records mean, and the comment does not note that. Explicit values would make that clearer, but the order is what has to match the stored data. I still need to check that code reading Metodik maps the same way. A test should pin each member's integer value, Training as 0 through UserSelectedThemeTicketQuestions as 10.